In ItemShopScene.CreateButton, the freshly instantiated instance is held in a variable called `prefab`. That name suggests the asset itself is being changed, which misleads readers. The instance should carry a name that says what it is, with no change in behaviour.

CreateButton instantiates skilButtonPrefab and keeps the result in a local named `prefab`. It then fills in that clone's ItemView: clickActionName, the title and price labels, the shop reference and the data row. Finally it returns the clone's transform. Only the name is wrong. Anyone skimming the method could think the serialized prefab asset is being edited, when it is actually a per-row instance. I'll rename the local to `button`, matching the method's purpose. The Instantiate call, the ItemView setup and the returned transform stay exactly as they are.

The same vague naming appears in other scenes. In MissionSelectScene the instance is `obj`, which becomes `item`. In NCMBBattleLogScene it is also `obj`, which becomes `rowObject`, because `item` already names the BattleLogItem there. This is a pure rename, so no new test is needed. The existing shop scene should still build its buttons the same way.